When a pallet's special releases are withdrawn (ResetSonderfreigabe) without requerying the status, the pallet keeps reporting and storing FreigabeStatus 4, special release, even though none of its special releases remain. It should end up locked (status 1). As it is, a pallet looks released after its releases were taken away. RNZ-20 tracks this.

In the FreigabeManager's handling of FreigabeStatusCommand.ResetSonderfreigabe, the code calls PaletteSonderFreigabeData.ResetAllSonderfreigaben and then sets freigabestatus to FreigabeStatus.Sonderfreigabe. The comment there even concedes that this is only the reported value and that TrySet may store something else when requery is requested. When ReQueryNewStatus is false, nothing recomputes it, so Sonderfreigabe (4) is what gets persisted. That is wrong: once its special releases are gone, the pallet has nothing releasing it. The fix is to set FreigabeStatus.Gesperrt and leave the requery path to TrySet, which works the status out anew. I could instead force a requery here, but that would override the caller's ReQueryNewStatus choice. Gesperrt is the natural state for a pallet with its special releases removed. I'll rewrite the comment to say that.

The test seeds a database from data/pal-sperren-seed.sql. It issues Sonderfreigabe and then ResetSonderfreigabe on the same pallet (Mandant 1, Belegjahr 2026), both with ReQueryNewStatus = false. After each step it reads FreigabeStatus from abaPaletten inside the open transaction. It expects 4 and then 1. Checking the 4 first confirms the setup really put the pallet into special release before the reset.